Two search popups misbehave. The workplace (JH) search opens without its name box showing, so users cannot type a name to narrow results. The dp search opens with a grid layout that does not match the kind it was asked for. Both should open correctly configured.

In JHsearch's non-code branch, `.txtMyung.Visible = True` runs only after `JhRead`, `TextVisible(.txtMyung)` and `ShowDialog` have finished. The form is therefore shown modally while txtMyung is still hidden. `TextVisible` probably assumes its control is already visible, so it likely cannot focus or arrange it. The fix is to set visibility before `JhRead`. That way the box is visible whether the read succeeds or not. Code and Myung are still copied from the form afterward either way, which stays unchanged.

In dpSearch, `DpF.Gubun = Gubun` only stores the value. The spread's columns are probably laid out for a default kind. I call `DpF.ChangedGubunSpread(Gubun)` right after setting Gubun and before `DataQuery(Code)`, so rows load into the right layout. I do not re-run it after the query. Tests should check that the JH name box accepts a typed search and that dp kind "Q4" rows show up and can be picked in the correct columns.